The test for a certificate the INPS rejects during a direct send only checks that the certificate stays unsent and that one message is shown. It does not cover what the comment says happens next: the program ends at that point. A cancellation already waiting for the same patient must not be sent afterwards. The test should pin down that stopping, so a regression cannot pass unnoticed.

Today the test `InvioDiretto_CertificatoRifiutatoRestaDaInviare` stores a certificate whose prognosis ends before the illness starts. It runs the program with `-EsciM|InvioDiretto|`, asserts that exactly one message was shown, and asserts that `protocolloSAC` in CertINPS is still null. The comment says the program ends after showing the error list. But nothing checks that claim, because no later work for that patient is set up. If the program went on, the test would still pass.

I want the test to give the program something it could wrongly go on to do. I plan to insert a row into CertINPSCancellati for the same patient, with a `protocolloSAC` and `Telematico` set to 1. That makes it a cancellation waiting to be sent, assuming the send path picks up rows like that, which I still need to confirm. After the run I check that its `idAnnullamentoSAC` is still null, which shows the cancellation was never sent. The test name and comment should say the program terminates. I am dropping the assertion that exactly one message appears. The claim under test is the early stop, and the message count is a weaker and more brittle proxy for it. The row uses a date 20 days back and `Progr` 2, so it cannot collide with the rejected certificate.